The tests close confirmation popups by calling `ConfirmationScript.Confirm()` directly on the component. That skips the real button, so a button that is miswired, hidden or inactive still passes. The tests should press the on-screen "Confirm" control the way a player would.

In the daily-quest replacement test and the logout test, I reach the top menu and call `Confirm()` on its `ConfirmationScript`. That only proves the method works. It does not prove the popup's button exists, is active, or is wired to it. Other suites have the same shortcut with `SpeedupConfirmationScript.UseDiamonds()`, `BuyMaterialsConfirmationScript.Confirm()` and the market's `DelistItem()`. I want every one of them to go through the UI. I could send "OnClick" to a button field on each script, but every popup class names its fields differently. So I'll use the `Social.Click` helper, which takes a transform or component and the name of the child to press. Here I pass `UIManager.Instance.TopMenu().transform` and "Confirm".

The assertions that follow stay as they are. The server still has to deduct 5 diamonds and end with zero daily quests. After logout, the top menu still has to start with "menu_popup_logging_out". If the child isn't named "Confirm" in some popup prefab, `Social.Click` should fail loudly rather than click nothing. I still need to check how the helper handles inactive objects. The same substitution goes into the other suites, including the tab clicks needed before reaching the market's Trash and Delist buttons.